The group analysis of abutment piles under a gravity wall runs each pile for a stage without the wall's loads for that stage. The pile results never get the axial force from the base's normal force and moment, and the lateral load is not the net driving force. The piles' capacities come out, but what each pile carries does not. Each pile should take its share of the wall's stage loads, both compression and tension, so the abutment pile table shows real loads.

Today the stage routine for the piles returns 0 early when Piles is Nothing. Otherwise it loops over the piles, finds each one's boring and analyses it, counting failures. Nothing in that loop takes the wall F's forces for stage MyN, so the piles get no load from the wall. The axial split already exists in CalculateAxialLoadsOnPiles. It shares the base's normal force and moment among the piles through their load-settlement curves, so I call it once per stage before the loop, with F, MyS.MyWall, the project info and MyN. For each pile I put the positive part of its load into RES(i).Fx and the negative part into FxTension. If there is a LoadGroup for pile i, its axial FY becomes that pile's axial load. Its FX becomes the net driving force, FXdr less FXres, scaled by the pile's share from PYred.GetShareOfLoad. Then I recompute that group's loads for all stages. Loads can be Nothing or shorter than Piles, so I guard on Count.

One edge case sits in the calculator. Piles in a single row, or a single pile, have zero second moment about the line they lie on. That made SUMzC or SUMzC2 zero and put a division by zero into the loads, so the moment terms need to apply only when the sum is positive. The test should use a simple gravity block with two piles, 0.5 and 1.5 from the wall. It runs the full analysis and checks that the table lists the expected split, 44 and 148, from 96 each under weight and plus or minus 52 under moment.